The `#if REPEAT` comments in the model classes point readers to the file where each member is really built. They still name files like `SchoolAttachment.2.cs`, and in at least one case a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the built model files are named. A developer who follows a comment goes looking for the wrong file. Every such comment should name the real current file.

Each `#if REPEAT // built in X.cs` marker fences off members that are really defined in another partial of the same class. In this file that covers the `Table` attribute on `SchoolAttachment`, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the `ToString` override and the `SysDataSP` default of "SchoolAttachment_Search". The comments say these live in `SchoolAttachment.2.cs`, and that name is out of date. I'm changing only the comment text to `SchoolAttachment.Mapped.cs`. The directive and the fenced code stay as they are, so whether `REPEAT` is defined still decides what compiles, and behaviour does not change.

The same stale pattern shows up across many model files. Some use `.2.cs` and some use numbered prefixes like `022_BankPaymentBeneficiaries.cs`, which becomes `BankPaymentBeneficiaries.Mapped.cs`. So I'm doing a sweep with one naming rule rather than a one-off fix. The main risk is missing a marker. The check afterwards is that no `built in ...2.cs` or numbered-prefix reference remains in the models, and that each referenced `.Mapped.cs` file exists. Tests add little here beyond a clean build with and without `REPEAT`.